The Inventor model code still refers to the `GlassAlignment` and `PanelSide` members by their old names. The alignment and panel-side enums now use a different naming convention, so these references no longer line up. They need to follow the new member names without changing behaviour, especially the definition hash and the panel-thickness lookups.

In this file, the definition hash appends "I." when `FrameFaceSide` equals `PanelSide.inner` and "O." otherwise. The panel-thickness switch also branches on `GlassAlignment.LeftSurface`, `RightSurface` and `Center`. The alignment enum's members are now upper-snake-case, such as `LEFT_SURFACE` and `CENTER`, and the inner panel side is now `Inside`. Those old references therefore no longer match. I will only rename the references and keep the logic as it is. Mapping old alignment values to new ones, or adding aliases, would leave two spellings in circulation.

The hash strings "I." and "O." must stay exactly as they are, so that existing definitions keep their hashes. The centred case still takes the thicker side, with the fallback for a missing side.

The same renames reach sibling files, for example `SELECT`/`MIDDLE`, `TOP`/`BOTTOM` and `TO_SEALING_GAP`. Any remaining references to old names elsewhere still need a look.

Tests should pin down three things: the hash for inside and outside faces, the thickness returned for left-surface and right-surface alignment, and the centred-alignment thickness including the missing-side fallback.